In the network-config message class, the generated protobuf methods use a single vague local called `num` for unrelated jobs: the hash accumulator in GetHashCode, the byte count in CalculateSize, and the wire tag in InternalMergeFrom. That makes the code harder to read and review than it needs to be. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This should match the renaming being done across the other message classes.

In CMsgGCCStrike15_v2_ClientNetworkConfig, three methods each declare a local named `num`. GetHashCode starts it at 1 and XORs in Data's hash when HasData is true, then the unknown-field set's hash when `_unknownFields` is non-null. CalculateSize starts at 0 and adds 1 plus ComputeBytesSize(Data), then the unknown-field size. InternalMergeFrom holds a uint in `num` from ReadTag, loops until it reads 0, reads bytes into Data when the tag is 10, and otherwise passes the field to UnknownFieldSet.MergeFieldFrom. Nothing is wrong with the logic. The problem is only that one name means three different things. I'll rename the locals to `hash`, `size` and `tag`, the same names being used in the other message classes, so all of them read alike.

The rename must not change any types, initial values, operators or conditions. The hash seed stays 1, the size seed stays 0, the tag stays a uint, and the check against 10 and the loop exit on 0 stay the same. Each method has only one local, so there is no chance of a name clash. I should probably check whether the other methods in this class, such as MergeFrom(CodedInputStream) or WriteTo, use the same vague name. Since behaviour does not change, existing tests should still pass. A round-trip test would confirm it: serialize a message with and without Data, compare the CalculateSize result with the actual output length, parse the bytes back, and check that equal messages give equal hash codes.